When several "Process/Create" requests arrive at the same moment, the new process objects can be handed the same OBJECT_ID, because the id is taken as the current maximum plus one. Simultaneous creates should all be stored, each with its own distinct id. The same holds for Job inserts.

Today the Create action computes objectId from db.PROCESS_OBJECT.Max over OBJECT_ID plus one, assigns it, adds the object and calls SaveChanges. Nothing stops two requests from reading the same maximum before either one saves. Both then pick the same id, and one of them probably fails or collides. The Job Insert action follows the same pattern, so it needs the same fix. My plan is to open the connection, begin a transaction, take an exclusive lock on PROCESS_OBJECT, compute the maximum, save, and commit. That holds back the other creates until this one is stored. I keep the max-plus-one scheme rather than switching to a database sequence, because changing how ids are generated reaches into the model and the schema.

The test should fire eight creates at once, expect a redirect (Found) for every one, and confirm that each name was stored with a distinct OBJECT_ID. There is a catch in the test helper. Under Mono, a single HttpClient sends its requests one after another, so the requests would never actually overlap. Site therefore needs a PostAsync that uses a fresh client for each call, and the existing Post can wrap it.